The message-box dialog's sizing code is hard to read. A variable holding one line's height is named for two lines, and a comment has to apologise for that. The same line height is computed a second time under a name suggesting three lines. The button setup method uses a snake_case local while the next method uses camelCase. Button visibility is written as a roundabout ternary. Please tidy this so the names say what they hold and the style is consistent. The dialog must size and show buttons exactly as it does today.

The width-picking logic tries wider label widths in turn. It starts at FirstWordWrap minus the icon width and IconSpacing when the icon is visible. It measures with messageLabel.GetPreferredSize, and if the result is taller than two lines it tries SecondWordWrap. If that is still taller than three lines it falls back to messageLabel.MaximumSize.Width. Both thresholds are multiples of a single value, the floor of messageLabel.Font.GetHeight(). That value is stored in twoLines. A comment explains that it really holds one line, and the check compares against 2 * twoLines. Inside the branch the same expression is recomputed into threeLines, and the code then compares against 3 * threeLines. Anyone reading 3 * threeLines would reasonably think it means nine lines, which is exactly the confusion the existing comment tries to head off.

I'll compute the value once and call it lineHeight. Then 2 * lineHeight and 3 * lineHeight read as they mean. The second computation goes away and the second GetPreferredSize call reuses lineHeight. This is equivalent only because nothing between the two computations touches messageLabel.Font. The only thing that changes in between is messageLabelWidth, so the floored height is the same value both times. I considered keeping two names, perhaps twoLineHeight and threeLineHeight holding the actual multiples. But that doubles the state for no gain, and the height argument passed to GetPreferredSize is a single line in both calls anyway. The apologetic comment then shrinks to a short note that the checks mean "more than two lines" and so on.

In SetupButtons the local buttons_visible is the only snake_case identifier around. SetButtonText already names its own counter buttonsVisible. I'll rename the local to buttonsVisible in every case branch and in the return. It is a method-local, so nothing outside the method can depend on the name. I need to hit all seven assignments, including the oddly indented ViewIncompatibilitiesProceedWithDownload case, or the code won't compile. Since every path, default included, assigns it before the return, definite assignment still holds.

The four visibility lines in SetButtonText use (text == null) ? false : true. That is just text != null, so I'll write it that way. The following if blocks already test button text != null, so the two now read consistently. I'm leaving the if bodies and the counting alone.

Edge cases are few, since this should be a pure refactor. One is the icon-hidden path, where the subtraction is zero; it is untouched. Another is the floor of the font height; I'm keeping the same cast and Math.Floor, so rounding doesn't drift. A third is the default branch of the switch, which still goes through SetButtonText like the others. The outputs and side effects of SetupButtons are unchanged: its return value, CancelButton, and whatever else each case sets.

A test should pin the behaviour I'm claiming to preserve. For width, there should be a message short enough to fit two lines at the first wrap width, one that needs the second width, and one that needs the full MaximumSize width. Each should land on the expected label width, with and without the icon. For buttons, each AstMessageBoxButtons value should produce the same visible buttons, texts, DialogResults and returned count as before. The OK/default case in particular should report one visible button.